Shape checks on support and brace sections are spread across the connection code and use several different enum names for the same family. Examples are IPE, IShape, WShape, W and ShapeI for I-sections, and RHS, TUBE_SQUARE, HSS_RECTANGLE and RectangularHSS for rectangular tubes. These are to be unified so every check compares against one consistent set of shape names. Without that, a section's support depth and thickness can silently come out as zero.

In this connector, SupportHeight and SupportThickness branch on SupportPlate.Section.Shape. They compare against SectionShapes.IPE and SectionShapes.RHS. Elsewhere the same idea is spelled IShape, WShape, W or ShapeI for I-sections, and TUBE_SQUARE, HSS_RECTANGLE or RectangularHSS for rectangular tubes. If a section is tagged with one name while a check expects another, the default of 0 survives. That zero then flows into bolt grip, extension plates and the geometry that depends on them. I am settling on SectionShapes.I and SectionShapes.HSS_RECT everywhere, with C for channels and HSS_CALVALIN for round braces. I am not adding more comparisons per check, because that would keep the ambiguity alive.

Here the only change is the two shape comparisons in each method. The IPE branch's switch on SupportPositionType is unchanged, and the RHS branch still uses Section.d for height. Both branches still use Section.T for thickness. The old enum members and any section-database mapping probably also need a look so that loaded sections get the new names. A test should pin down nonzero height and thickness for an I-section and a rectangular HSS support, and zero for other shapes.